Two bugs in the table-list search and replace tool. First, when a list mixes items, a search-only item leaves every item after it in search mode, so later replace or exchange items do not replace or exchange anything. Second, opening the load-from-file dialog and then cancelling wipes the current list. Each item should run in its own mode, and cancelling the load should keep the list.

When the list runs, each item only touches the working mode of searchAndReplace if it is not a replace item, and then it forces WorkingMode.Search. The mode is never set back afterwards. So once a search-only item has run, the replace and exchange items after it inherit search mode and change nothing. The fix is to set the mode for every item: Replace when item.IsReplace, Exchange when item.IsExchange, and Search otherwise. I check IsReplace first, so an item with both flags probably replaces. That order is worth a quick look against how items get built. Setting the mode per item is simpler than restoring the previous mode after each one, and it does not depend on whatever mode the tool was in before the run.

In the load path, SearchAndReplaceItems.Clear() runs before the CommonOpenFileDialog opens, so the early return on cancel leaves the list empty. I move the clear to just after that return, before the wait cursor is set. Tests should cover a list of search, then replace, then exchange items, and a cancelled load that keeps the existing items.